The test suite holds checks that pin down fixed values and incidental helpers, not real behaviour. This adds noise and friction when those values change. Trim those checks so the suite focuses on behaviour that matters. One example is that deleting all clients must leave wall entries in the registry untouched.

The test class ends with RestartArgumentsStayOneWordEach. It asserts that CONST.APP_ARG_RESTART_AS_ADMIN_SHOW_DIAG and CONST.APP_ARG_RESTART_AS_ADMIN_SHOW_DEFAULT contain no space and differ from each other. That only inspects two constant strings. It says nothing about how a restart is actually launched or parsed. A rename or rework of those arguments would break it without catching a real fault. I am dropping it rather than rewriting it against the constants. If the one-word form still matters, it belongs in a test of the code that builds or reads the command line, and that code still needs a look. The IsVersionNewer test just above stays as it is.

This is part of a wider pass through the tests. The CCD query test that exercises SCClient.IsExtended goes. So do the registry value-delete and RegistryKeyGet checks. The DeleteAll test gains a "Wall0" key with a width value, and it asserts that the key survives. That last check is the one worth pinning. Clearing clients must not sweep away wall configuration stored beside them under the same settings key.